The point-status flags in this rotor filtering code still use the old prefixed StatusMask names: smBlurr, smProcessing, smRange, smUnspecified, smInaccessible and smJump. The mask's members have been renamed across the kernel, to Outlier, Temp, Outside, Invalid, Inaccessible and Skip. As a result, this code no longer lines up with the enum or with the neighbouring rotor and worm code. Update the file so it refers to the renamed members. The projected-lead filtering, the inaccessible-gap handling and the jump detection must behave exactly as before.

This file tests point status through StatusMask in three places. In the fmFilterProjectedLead branch, the mean nominal radius is averaged only over points that carry none of blur, processing, range or unspecified. A loop then finds runs of inaccessible points, bounded by neighbours that are not inaccessible. The final pass marks a point as a jump when its CurveLengthPos is closer to the previous point's than the threshold and the point is not inaccessible. All of these use the sm-prefixed names, which are being replaced by Outlier, Temp, Outside, Invalid, Inaccessible and Skip.

The fix is a one-for-one rename, and the mapping has to stay consistent with the other rotor file that makes the same change. There, the set Blurr, Jump, Processing, Range, Unspecified becomes Outlier, Skip, Temp, Outside, Invalid, in the same order. So Blurr maps to Outlier, Processing to Temp, Range to Outside, Unspecified to Invalid, Jump to Skip, and Inaccessible keeps its name without the prefix. I am not adding Skip to the mean-radius filter. The old code excluded only four flags there, and widening the set would change which points feed MeanRadius. Likewise, the threshold comparison, the loop bounds and the neighbour checks at i-1 and p+1 stay as they are.

I will not try to rebuild the old enum. I still need to confirm that the renamed members carry the same bit values, because TestOneFlag combines them with OR. Other users of these names elsewhere in the project probably need the same rename, so that needs a search. A regression test should feed a fixed set of results through the projected-lead filter and the jump detection. It should then check that MeanRadius, the inserted offsets and the points flagged Skip match what the current code produces.